The vector arithmetic in BendingLine's nearest-segment search is written as nested static calls such as Vector3D.Subtract and ScaleByInt. This is hard to read and does not match the operator style being adopted across the drawing code. It should read as plain arithmetic and behave exactly as before.

In the loop over Me.Segments, each segment's perpendicular is scaled by 999999 and applied both ways through position to build p1 and p2. The crossing with the segment from StartBend to EndBend is then found, and the distance from the result back to position is measured. All of this goes through Vector3D.Subtract, Vector3D.Add and Vector3D.ScaleByInt, which hides a simple formula. The sibling view and connector classes are being moved to operators at the same time, so I'll write position minus or plus VectorPerpendicular times 999999, and (result - position).Length().

This relies on Vector3D having -, + and * overloads that give the same results as the static helpers. The other classes use them, but I still need to check that multiplying by an Integer resolves to the same scaling ScaleByInt did. The Nothing check, the strict less-than tie rule and the minimum tracking stay as they are. A test should pin down the chosen segment and its distance for a point beside a multi-segment line, including an exact tie where the earlier segment must win.